The DSN tools file in the desktop forms project carries a pile of using directives that nothing in it refers to. Some point at namespaces that may no longer exist under that name, and some sit in a stray block set apart by blank lines. This clutters the file, hides its real dependencies, and adds to compiler and IDE noise. The unused imports should go, with the build and behaviour unchanged.

The header of this file in AlteTra.Desktop.Forms.DSN.Tools imports namespaces that its code probably no longer uses. These include AlteTra.CalculsDADSU.Velnefen, AlteTra.Commun.DeclarationDSN.Edition, the Localization helpers, AlteTra.Main.DeclarationDSN, AlteTra.Model.Common.DeclarationDSN, the LienMainDSN and Main sub-namespaces of the DSN model, AlteTra.Winforms.Forms and AlteTra.HelperSystem.Desktop.Ds. The last two sit alone between blank lines around the Janus import, which looks like leftover debris. The same cleanup runs across several sibling files, where imports are also being removed or replaced with corrected names. I want this file to list only what it actually depends on.

The work is pure deletion, so the only real risk is removing a directive that still resolves a type or an extension method. An extension method is the easy case to miss, because its call site never names the namespace. I will rely on the compiler rather than a text search, which would miss those implicit uses. The kept imports stay as they are: the CalculsDADSU DSN ones, the DADSU and Tools helpers, the DeclarationDSN model, Edition, LienCalculsDSN, Janus GridEX and the System ones. No test changes behaviour here. The check is that the project builds without new errors and that the DSN screens behave as they did before.